There is no test that a worker's barracks placement in a VS battle against the computer takes the flatness of the ground into account. A barracks should not be placed, and the worker should not take the job, when a tip of the spot it would stand on is raised above the rest. The battle tests need to cover this so a regression in the flatness check gets caught.

The battle order tests already have the helpers such a test needs. Buildings lists a faction's buildings through the world's building manager. Beside gives a screen point offset from an object, and FieldAt turns a screen point into a field position by adding the view's position. BuildAt selects a worker, clicks the build button and then clicks the field, running until a check holds. All four are private statics of BattleOrderTests. I want the uneven-ground case in its own test class about building placement, and copying these helpers there would duplicate the click sequence and the coordinate arithmetic. So I make them internal and leave their bodies as they are. BattleMouseTests presumably already exposes Get, Units and OnScreen the same way.

The new test uses the point callback to work out the field position of the click. Through reflection it sets that one map tip's height to 2, roughly as the map editor raises ground, and leaves the rest of the spot at 0. Because the point callback returns a string, the edit happens before the click lands. The check counts frames and only accepts success after 100. That lets the test assert that BuildAt returns false: no second building appears for faction 0 and the worker stays idle, in NeetFarmer, whenever the check looks after the first 100 frames. The test also asserts that the frames passed 100, so it cannot pass by ending early.